When a user switches unit or house numbering back to the numeric range mode, the range and compare validators on the begin and end number fields stay disabled. Out-of-range or reversed begin/end values then pass unchecked. Switching back to numeric mode should validate the range fields again.

The handler that resets the unit section puts "2" into txtUnitNumEnd, enables that box, and turns off rfvUnitCodeStr, because the code-string field no longer applies. The house section does the same with txtHouseNumEnd and rfvHouseCodeStr. Neither handler turns back on the validators for the numeric range: rgvUnitNumBegin, rgvUnitNumEnd and cpvUnit, and rgvHouseNumBegin, rgvHouseNumEnd and cpvHouse. They were probably switched off when the other mode was chosen, so once a user toggles away and back they stay off.

The fix is to enable those three validators in each handler, next to the existing Enabled toggles, so each mode switch stays symmetric. I still need to check that the opposite handlers really disable these validators, and that the initial page state matches. A test should toggle to code mode and back, then enter an end number below the begin number and confirm the page becomes invalid, for both units and houses.